The shared libraries this view model depends on, the common helpers and the business logic layer, now ship under the ETRIMP_ naming instead of BELMETRA_. This file still imports and fully qualifies the old BELMETRA_Common and BELMETRA_BusinessLogic namespaces, so it no longer lines up with the libraries. It should build against the new namespaces with no change in behaviour: the same logging, the same messages, the same dictionary loading.

In this view model, the BELMETRA_ names turn up in two using directives and in two fully qualified call sites. One is the catch block that checks whether the booking number and warehouse code exist. It logs through CommonFunctions.WriteExceptionLog with the prefix "查询订仓号和仓库代码是否存在出错 | " and appends a short message to err. The other is LoadEntitiesDictionary, which creates a BatchModifying and loads the "导入报关申报单" settings keyed by "列名". I'll swap each prefix for ETRIMP_ and leave everything else alone. The log text, the user message and the arguments stay byte-for-byte the same.

I could drop the full qualification and lean on the using directives, but I'd rather not. It would change more than the rename needs, and there is probably ambiguity risk from other imported namespaces. Going by the other view models being updated alongside, the whole solution has to move together. Any file or project reference I miss will fail to compile, so a clean full build is the real check. A quick run of the import path should confirm that LoadEntitiesDictionary still returns the column mapping, and that a forced query failure still writes to the log.